When the avatar URL is changed, anything in the UI that shows the player's avatar keeps the old picture until it reloads by some other route. Registered avatar listeners should be told as soon as the URL is set. Loading the daily reward save file should also close the file even if reading it throws.

Right now SetAvatarUrl only stores the URL and calls SaveUserInfo. It never tells anyone, so the avatarCallbacks list the class holds goes unused on this path, and views that registered for avatar changes show a stale image. The fix is to run each callback after the save, so listeners read the saved state. I also guard against avatarCallbacks being null, since it may never have been set up before the first SetAvatarUrl call. I'm not guarding inside the loop: a callback that throws will stop the rest. One thing still needs a look: whether any callback can register or unregister while the loop is running. That would break the foreach.

The daily reward loader opens a FileStream and only closes it after Deserialize succeeds. A corrupt save therefore leaks the handle, which can probably block a later save from writing. Wrapping the stream in a using block closes it on every path, and the null return when the file doesn't exist stays as it is. A test should check that setting the URL fires the callbacks once.